In the check report, the four layer filters (incorrect colour, line type, line weight and layer name) all start switched on when the user has never saved a choice for them. A fresh report therefore opens already narrowed. These filters should start off until the user turns them on, so that the whole report is visible by default.

Each of the four boolean properties in this view model reads a nullable setting from _checkerSettings. When the stored value is null, meaning the user never set it, it falls back to true. FilterLayers_IncorrectColor, FilterLayers_IncorrectLineType, FilterLayers_IncorrectLineWeight and FilterLayers_IncorrectLayerName all behave this way. The fix is to change the null-coalescing fallback from true to false in each getter. The setters stay as they are, so an explicit choice the user has stored is still honoured, and only the unset case changes.

I would rather not touch the settings object, for example by initialising the nullable fields to false. Keeping null as "not chosen" and choosing the default only in the getter keeps the change to one place. It also avoids overwriting values that are already persisted. I still need to check two things: whether the filtering logic elsewhere reads _checkerSettings directly and applies its own null default, and whether other filter properties in this class share the same true fallback. A test should build the view model with all four settings null and assert each property is false. It should also confirm that stored true and false values still come back unchanged.